When a cloud training job succeeds, its outcome names are confusing. A recorded checkpoint reports "Succeeded", and a run with no single checkpoint reports "Delivered". Callers and users should see outcomes that say plainly whether a usable likeness came back: one for finished, one for not a likeness.

Today the success branch records the result, clears the journal through `_journal()?.Clear(jobId)`, and returns `CalletecCloudTrainEnd.Succeeded` when `recorded` is true. Otherwise it returns `Delivered`. `recorded` is false when `Checkpoint` finds no single `.safetensors` file, for example when more than one path was delivered. "Delivered" hides the fact that the output is unusable as a likeness. "Succeeded" also blurs with the job-level success state. I want the enum to say what the user actually got, so the two values become `Finished` and `NotALikeness`.

Only the names and comments change. The branching on `recorded`, the journal clearing and the `Count: > 1` rule stay as they are. I rename the enum members themselves rather than mapping old names to new text in the UI, so logs and code agree. Every consumer of `CalletecCloudTrainEnd` probably needs updating, including any UI text and any persisted or serialized values, and those still need a look. A test should pin that a single checkpoint yields `Finished` and that several delivered paths yield `NotALikeness`, with the journal cleared in both cases.